The access commands have no way to take away a user's ability to call numbers outside the system. Callers who want to withdraw that permission have no command to run, and so no event records that it happened. We need a command that does this. It should have no preconditions, so it always succeeds, and it should produce exactly one event marking that calling external numbers is disabled. That event must carry the time supplied by the execution environment, not the system clock, so replays and tests see consistent timestamps.

The module already has a closure, `zc<b, a>`, that builds a command's result in three layers. It reads the time through a reader over the environment's Now. It lifts that reader into a `CommandExecution` so it gets the same state and error threading as later steps. It then wraps that in an events step and invokes it with the environment. Nothing runs at that point: only a state function comes back. `zc` currently points its time step at `yx<a>.bgr` and lifts it with `yz<b, a>`. The `Invoke` body refers to a builder and an environment, and in this class I need both held as fields set by a constructor.

The missing piece is a public entry point for disabling calls to external numbers, plus the closure that turns the time into that event. I plan to add `disableCallToExternalNumber<b, a>()`, which returns a `CommandExecution` over `CommandExecutionEnvironment<a>`. Its check is a reader that always yields `Ok` of unit, built from `zh<b, a>` around an `MState` from `zg<b>`. That check is bound, through `zf<b, a>` and `CommandExecutionBuilder.commandExecution`, to the event-producing continuation.

I am keeping this in the module's closure-class style rather than writing an inline lambda over the environment. A sibling module builds `removeMineConversationStatusesAccess` with `FuncConvert.FromFunc` and `BindToEventsState`. Elsewhere, `execute` uses `CommandExecution.Query` and `bind`. Either would work. But this file already expresses its steps as small `FSharpFunc` subclasses, and staying consistent keeps the composition readable next to `zc`. The sibling repoints its existing closure at new time-reading closures (`ahk`, `ahm`), and its new closure reads the time through that same `ahk`. So I repoint `zc` at `zm<a>.bgu` and `zo<b, a>` for the read and the lift, instead of sharing `yx` and `yz`. I still need to check that those closures read Now from the environment the same way.

The new `zb<b, a>` takes the lifted time reader. Given an environment, it produces an `MState` whose state function runs the time step on the incoming state. If that result is an error, it returns the same `ExecutionError` with no events. Otherwise it returns a one-element list holding `Event.NewCallToExternalNumberDisabled` with a `CallToExternalNumberDisabledEvent` built from the time. In both cases it passes on the state that the time step returned, so nothing here alters the threaded state.

Several edge cases matter. An error in the time step must pass through untouched and must not emit a half-built event. The list must hold exactly one event, never zero on success. Because evaluation is deferred, the environment is read only when the reader is invoked, and the time step only runs once a state is supplied to the returned `MState`. Generics are ordered state-then-program (`<b, a>`), matching the sibling command, so call sites stay uniform. Before relying on them, I should check that the `CallToExternalNumberDisabled` case exists on `Event` with a constructor taking the time, and that `zf`, `zh` and `zg` have the shapes I am assuming.

A test should run the command with an environment whose Now is fixed and any starting state. It should assert a single `CallToExternalNumberDisabled` event carrying exactly that time, and the same state coming back out. A second test should force the time step to fail and assert that the error surfaces with no events. It is also worth checking that building the command, and even invoking its reader, triggers no time read before a state is applied.